In the image-sizing code, the limits read back from `ImagePositioningEMU` sit in locals named `maxWidth2` and `maxHeight2`. They look like stray copies of the `maxWidth` and `maxHeight` parameters, so it's unclear which unit each value is in. The names should make clear these are the EMU limits, without changing how images are scaled.

The method builds an `ImagePositioningEMU` from the file name, `maxWidth`, `maxHeight` and the offsets. It then takes `Width`, `Height`, `MaxWidth` and `MaxHeight` from it. If either dimension exceeds its limit, it computes the two ratios and divides both sides by the larger one. The limits it compares against are stored as `maxWidth2` and `maxHeight2`. The "2" suffix says nothing, and it sits right next to parameters with almost the same name. A reader could easily use the parameter where the positioning object's value is needed. The names `maxWidthEmu` and `maxHeightEmu` state where the values come from and what unit they are in, matching the class name.

This is a pure rename of two locals. I update the declarations, the overflow check, and both ratio divisions, and nothing else. The comparisons, the `Math.Max` choice of ratio and the `long` truncation stay as they are, so behaviour is unchanged. Because the variables are local, no other file is affected. The 2000x1000 into 1000x1000 example in the comment should still give 1000x500.